The generated Protocol enums have been regenerated with new, prefixed member names, and the window base class now exposes a different sequence enum. Because of this, the friend-choose window no longer compiles. It should build against the new definitions and behave exactly as it did before.

The helper-user-list callback in AcFriendChooseWindow compares result_code against Protocol.ResultCode.SUCCESS to decide whether m_state becomes OK. After the protocol regeneration that member is gone, and the success value is now RESULT_CODE_ERROR_NONE. The same rename shows up in the other callbacks being updated alongside this one. The close coroutine calls base.WindowClose() and then spins until NowSequence leaves the button handling. It compares against EWindowSequence.NONE, but the base class sequence type is now ESequence. I'm taking ESequence.Hide to be the resting state that matches NONE, but that equivalence should be checked in the base class.

I'm renaming each identifier in place and leaving the logic alone. Any failing result code still avoids OK, exactly as before. If Hide is never reached after WindowClose, the loop never ends, so a test should close the window and confirm the coroutine finishes. A second test should confirm that a successful response sets STATE.OK.